Several test classes each carry their own private copies of the same input and reflection helpers: key pressing, menu picking, and reading private fields. These copies drift apart in shape and behaviour. The tests should share one set of helpers on the game fixture, so that every test drives the game the same way.

This test class defines its own Hold, which forwards to game.Hold and then waits up to 30 ticks for InputHelper to report the key state. It also defines a Press that calls Hold for down and then for up. The fixture already has an internal Press with the same pattern, documented as holding a key until the game has read it. So the local copy is redundant, and I can call game.Press directly. The other test classes have the same problem with MenuOf and Pick, and with a private F field reader. Moving those onto the fixture as MenuOf, Pick and Field lets every class share one version.

For this file the call sites in the game-state test become game.Press, once for each key: Space, Space, C, Space. Nothing else changes. The fixture's Hold probably waits on InputHelper in a similar way, but I still need to check that its wait condition and limit match the 30 ticks the local copy used. The existing assertion that waits for the first neutral block to be on the board in WaitForInput should still pass. That assertion pins down that the key presses reach the game.